Across the LuckyDraw code there are explicit casts that do nothing: results get cast to the type they already have. Examples are the reader returned by ExecuteReader and the guest config read from MainConfigs. They clutter the code and hide the real types. Remove them, with no change in behaviour.

In this file the guest lookup wraps `comm.ExecuteReader()` in a `(SQLiteDataReader)` cast. `CalcAllowDrawCount` does the same with `(Model.GuestConfig)` around `MainConfigs.Config.GuestConfig`. The same pattern shows up elsewhere: `frmMain.Instance` cast to `frmMain`, `BackgroundImage` cast to `Image`, `PrivacySet` cast to `PrivacyInfo`. These casts look like they exist because a member's static type is wider, but they are redundant. I drop each cast and keep the call itself. No helper or `var` rewrite is needed.

The risk is a cast that is not really an identity cast. For the reader, I still need to confirm that `comm`'s declared type returns `SQLiteDataReader` from `ExecuteReader`. If it returns the base `DbDataReader`, the code won't compile without the cast. For `GuestConfig`, the property's declared type should already be `Model.GuestConfig`. The compiler is the test here: if the build succeeds, every removed cast was a no-op. Existing guest-insert and draw-count behaviour should stay exactly the same.